Slovakia in the support contact list is registered under the code "si", which is Slovenia's country code, not Slovakia's. Users choosing or detected as Slovakia get the wrong code saved or matched. The Slovakia entry should carry Slovakia's proper code.

The contact list pairs each country code with a name, email and phone number. Slovakia currently has the id "si" but shares Czech Republic's email and phone. Lookups elsewhere match the saved or detected code against Contact.Id with FirstOrDefault. So a real Slovak code "sk" finds nothing, and "si" resolves to Slovakia. The fix is to change the id to "sk". I keep the shared Czech contact details, since those are probably intentional.

Other code is also changing so that an unmatched code no longer throws. The selection code uses a null-conditional and ends up with nothing selected, and the other lookup falls back to the first entry, the German contact. Users who already have "si" saved will quietly map there, not to Slovakia. I should check whether stored preferences need migrating. A test should confirm that "sk" resolves to Slovakia and that ids stay unique.